Turning off auto mode for a camera control or video proc-amp property, such as exposure or white balance, does not reliably put the device into manual mode. Clearing the auto setting should explicitly switch the property to manual, so that values set afterwards actually take effect.

Both auto setters, the camera-control one and the video proc-amp one, read the current value with Get and write it back with Set. When value is false, they pass the None flag. None means no flag at all, not the manual mode. So the request does not clearly tell the driver to leave auto, and some drivers probably keep the property in auto or treat the call as invalid. That is why turning auto off does not take hold.

The fix is to pass CameraControlFlags.Manual and VideoProcAmpFlags.Manual in the false branch. The true branch still passes Auto, and the current value is still re-sent, so only the mode flag changes. Both setters need the same edit. I should check whether any other Set call in this class passes None where it means manual. A test should check that disabling auto sends the Manual flag along with the unchanged current value, and that enabling auto still sends Auto.